Renaming a user through the user form does not work. When someone clicks Edit, types a different username and a new password, and saves, the existing account is not renamed. The old name stays in the table and the new name cannot sign in. Saving an edit should update the account that was on screen, so that the old name is gone and the user signs in under the new name with the new password. The user tests should also check for the specific save and warning messages rather than loose fragments.

In userForm.save, the User object is always built from txtUsername.Text, before the code checks addMode or editMode. In add mode that is correct. In edit mode, though, the text box holds whatever the operator has just typed. After a rename, the User therefore points at a name that has no row yet, so the update cannot reach the record being edited. The form already has oldUserName. Probably it is captured when editing starts, but I still need to confirm that ts_edit sets it from the displayed user.

The smallest fix is to pick the name by mode: oldUserName when editMode is set, and the text box otherwise. The update can then find the row by its old name and write the new one. The other option is to find the row by some other key, but the form keeps track of the old name and not an id, so using the old name fits what is already there. If an edit does not change the name, oldUserName equals the text and nothing changes. Add mode is untouched, and the password-match check still runs before anything is stored.

For tests, I want one that adds "wen", edits it to "wendy" with password "b", and then checks two things: no row is left under "wen", and login as "wendy" works and reports that username. The existing assertions match only on "System User", "Error" or "User". I'll tighten them to "Successfully Saved", "User already exists" and "Passwords do not match", after checking that the dialogs show exactly that text. The save check's failure message will list Dialogs.Seen so a wrong match is easy to diagnose.